The header comment on the system configuration class says every method that changes the loaded configuration saves at once. That misleads callers: resets and migrations do not save themselves. The comment should say exactly which changes persist immediately, so callers know when to save.

The summary at the top of the configuration class groups the set.../Set... methods with "the other methods that change the loaded configuration" and says they all save at once. That is too broad. The address and channel updates do save on their own. The reset and migration methods probably leave saving to whoever calls them, so that a caller doing a batch of changes writes the file once. Anyone who trusts the present text could skip a needed save and lose a reset or migrated value on the next load.

I am narrowing the wording instead of making the resets and migrations save themselves, because deferring the save to the caller is how they behave. The comment should describe that behaviour, not hide it. The other sentences about UpdateConfiguration, folder creation and defaults for missing members stay as they are. I still need to check each reset and migration caller to confirm it saves afterwards. A useful test would apply a reset or migration, save through the caller, reload, and assert that the change persisted.